The currently selected player template index is exposed in the inspector and saved with the scene or prefab, so a value left there leaks into every run and can point past the template array. The selection should be runtime state only, starting fresh from the first template.

Right now `currentPlayerTemplateId` is a private field marked `[SerializeField]`. A public `CurrentPlayerTemplateId` property wraps it, and `CurrentPlayerTemplate` indexes `playerTemplates` with it. Because Unity serializes that field, whatever index is stored on the object becomes the starting selection. Nothing ties it to the length of `playerTemplates`, so it can go stale or fall out of range. The selection is something the game sets while running, not something a designer should author.

I'll drop the field and make `CurrentPlayerTemplateId` an auto-property. Unity doesn't serialize an auto-property's backing field unless it is explicitly marked, so the value simply starts at 0 each run. I could instead keep the field and tag it `[NonSerialized]`, but a plain auto-property says the same thing with less code. The public name stays the same, so callers probably need no changes. I still need to check whether anything set the field by reflection or relied on a saved value. `CurrentPlayerTemplate` should read the property rather than the field. One edge case remains: an empty `playerTemplates` still throws on access. A test should pin down that a fresh instance reports index 0 and returns `playerTemplates[0]`, and that setting the property changes which template comes back.